On each map item, the dark overlay shown when deleting is created separately from the remove controls. It does not follow them when the remove group is moved or hidden. It should belong with the remove controls and keep its current on-screen position and depth.

Right now `deleteDark` is made directly under `item.transform`, next to `screenShot`. `removeGroup` is made under the item at z -0.5, with `btnReady` and `btnRemove` inside it. Because the overlay is not in that group, anything done to `removeGroup` leaves the overlay behind. That includes moving it, and probably hiding or showing it. I could keep it a sibling and toggle it everywhere the group is toggled, but parenting it to the group ties the two together without extra bookkeeping.

So I create `deleteDark` after `removeGroup`, under `removeGroup.transform`, with z 0.5. This should cancel the group's -0.5 and leave the overlay at the same depth relative to the item. That assumes `Host.Make` takes local offsets and defaults to zero, which I should confirm. The `deleteDark.SetActive(false)` call still applies. If the group is inactive, the overlay now stays hidden even when set active, which is the intended coupling.

I still need to check any code that finds "DeleteDark" by path under the item, since that lookup would now miss it. A test should check two things: the overlay keeps its position, and it disappears together with the remove group.